The touch-input scripts for the mobile controls are hard to read because their local names are misspelled or say nothing. The drag area keeps a field called startGrag that no longer holds a start point. Its step vector is called vectHit, and listener parameters are called a. Please give these names that say what the values hold, so the drag logic can be maintained, with no change to how input behaves.

In DragArea, Down stores the pointer position in startGrag. Each Drag computes the vector from startGrag to the current position and then overwrites startGrag with that position. EndDrag and Up reset it. So the field is really the previous drag position, not a fixed start, and the existing comment says this outright: the delta is measured since the previous drag event so the direction follows recent movement. "startGrag" is both misspelled and misleading. I'll rename it lastDragPosition and rename vectHit to delta. Vectors under 10 pixels still yield a zero direction, and other steps still give the normalized delta. The PointerUp listener's unused parameter a becomes data, matching the other handlers.

I'm only renaming, not restructuring. The field could be reset inside Drag differently, or the threshold made a named setting. Both would change behaviour or scope, and this pass is meant to keep input identical. The same cleanup goes across the sibling scripts. In JoystickArea, vectHit becomes knobOffset, setJoysticActiv becomes ResetPad, and Pad.transform.position becomes Pad.position. In ButtonArea, the event_0 and event_1 entries are renamed. In Player and Weapon, a few cryptic locals are renamed.

No logic changes, so a test only needs to confirm that behaviour is unchanged. Drag by fewer than 10 pixels per event and the direction should be zero. Move further and the direction should be the unit vector of the last step. After Up, the axis should be cleared with pressed set to false. The field is private, so nothing outside the class should depend on its name.